Several UI controls drift out of step with the state they show. The mirror toggle keeps its old tick if the flip flag changes while the toggle is hidden. A notification bell that has been destroyed still seems to react to new notifications. Setting a brightness-style slider from code tells listeners the user changed it. A menu panel's slider loses its configured starting value because the value is clamped to the prefab's old range. Each control should show the true state, react only while it exists, and report only the user's own changes.

FlipXControl's OnEnable only calls showCheckedState with the cached _checked, and no events are registered while it is disabled. So "FlipXUI 1" sent while the mirror toggle is hidden leaves it unticked when it returns. I will re-read the flag from RenderingOutParams in OnEnable, picking the right property by TypeFlipX. Subscribing while disabled would also work, but it keeps events alive on hidden objects, so reading once on enable is simpler. MenuPanel.BindData sets slider.value before minValue and maxValue, so a value of 15 with a range of 10 to 20 is clamped by the prefab's old range. Setting min and max first fixes that.

For SliderWithInput, the scene wires the Slider's onValueChanged to UpdateInputOnSliderValueChange_UI. UpdateValue probably sets slider.value, and that chain then raises OnValueChanged as if the user had moved it. CameraDialog.ResetWebcamValues relies on that today to refresh its preview. I need to check how UpdateValue sets the value. Once it stops firing, that method has to call updateWebcamValues itself, and I will correct its comment to match. The bell probably keeps its NotificationCenter subscription after Destroy and needs to drop it when it is destroyed. I should confirm where it subscribes.

The tests should pin each behaviour. Hide the mirror toggle, change FlipXUI, show it again, and expect it ticked. Destroy the bell, wait a frame, add a notification, and expect the count to stay hidden. Wire the listener as the scene does, call UpdateValue(0.5), and expect GetValue to be 0.5 while the observed value stays at 0.25. Bind a PanelData whose slider has range 10 to 20 and value 15, and expect the bar to read 15.